Updating a service-management record in Logger.BLL fails silently. When the repository lookup or update throws, for example because of an unknown service code, the error is swallowed. Callers then believe the status or last-run time was saved when it was not. These failures should reach the caller.

Both update methods in this BLL class wrap their work in try/catch(Exception) with an empty catch block. One of them is the method that takes a codigo and a status. It gets a GerenciamentoServico from the DAL repository by code, sets the status, moves the last-run time forward, and calls update. The comment in that method already admits the problem: an unknown code makes repositorio.get throw, and the catch ignores it. Any database failure in update disappears the same way. A caller cannot tell success from failure.

I'll keep the try/catch structure and put a bare throw in each catch. A bare throw keeps the original exception and its stack trace, where throw ex would not. I'll also reword the comment so it says the failure is passed on to the caller. Deleting the try/catch entirely would also work, but keeping it is the smaller edit and leaves room for logging later. Callers that relied on the silence now need a look, because they probably need their own handling. A test should pin down that an unknown code surfaces an exception instead of returning normally.